A group leader cannot see or answer join requests. The requests panel in the leader's group options lists the group's members instead of the players who asked to join, and draws nothing inside its scroll area. The leader should see one row per pending request, showing the player's name with "Accepter" and "Refuser" buttons. Without this, a request sent with "Rejoindre" can never be answered.

Right now `ScrollGroupRequest` fills `groupMembersName` from `data.group.listMembres`, a string array. It walks it with `.Length` to count the non-empty names, which probably sizes the scroll view. The draw method only opens and closes the scroll view with `GUI.BeginScrollView` and `GUI.EndScrollView`, so nothing appears. I'll point the field at `data.group.listDemandes` instead. That is a `List<string>`, so the field type changes and the counting loop uses `.Count`. Inside the scroll view I'll draw one row per entry: the arrow box, the login upper-cased in `labelTextStyle`, and two `menuStyle` buttons, "Accepter" and "Refuser". Each row moves down by `panelHeight + spaced`, the same spacing the other rows use.

The buttons pass the row index to `GroupData`. Keeping the index works because the handlers look up `group.listDemandes[id]` themselves. `RefuseGroupRequest` is empty today, so I'll fill it in and add `AcceptGroupRequest`. Both send the login to the lobby's `AcceptPlayerInGroup` with true or false. The lobby-side handling of requests also needs adding. One edge case: the list may change between frames after an answer. The loop re-reads `.Count` every frame, so it should stay within bounds.

A test should create a group as the leader and have a second account ask to join with "Rejoindre". The leader's log should show that login followed by [Accepter] [Refuser]. After the leader clicks "Accepter", the asker should end up in the group's member list, and the stored request should be gone.